The log pane's toolbar buttons do nothing when clicked. Toggling the diagnostic, warning and error filters, copying the selected messages, copying all messages and clearing the log all fail to act. The same is true of buttons in other dialogs and views. The log pane should respond to every one of these buttons again, since users depend on it to filter, copy and clear messages when reporting or diagnosing problems.

Right now the log view's code-behind has only a constructor that calls InitializeComponent, so there is nothing behind the pane's buttons. The filters' visibility on the view model has no public setter, so a two-way binding can't flip it; a click has to call ToggleFilter with LogLevel.Diagnostic, Warning or Error. I'm handling the buttons in code-behind, the same way the other views in this round are done, rather than exposing setters or adding commands to the view model. Copy needs particular care. The ListBox selection isn't bound to anything, so before calling CopyMessage I push MessageList.SelectedItems, cast to LogMessage, into vm.SelectedMessages with SetItems. Otherwise the copy would work from a stale or empty selection.

Copy-all and clear go directly to CopyAllMessages and ClearMessages. ViewModel may be null or may not be a LogViewModel, so every handler guards with a null check or a pattern match. Cast and ToArray need System.Linq to be in scope, which probably comes from implicit usings and I should confirm. The XAML has to wire each Click to these handlers and name the list MessageList. A test should confirm that copying the selected messages puts their text on the clipboard, that copy-all covers every message, that clear empties the log, and that each filter button toggles only its own level.